On devices whose culture groups digits with something other than a comma, such as a dot, building a LargeNum from a ulong loses the number. 1234567 should still read back as "1,234,567" whatever the device's regional settings, so scores and values stay correct everywhere.

Set(ulong) currently formats the value with "{0:N0}" under the current culture and relies on commas to split it into three-digit groups. Under a culture whose group separator is a dot, the string becomes "1.234.567". The comma split never happens, and the string goes down the path that expands unit or exponent forms through unitTo000, which probably misreads it. The real fix is to pin the formatting to CultureInfo.InvariantCulture so the separator is always a comma. I could make the splitter accept any separator instead, but that would be fragile next to decimal-point handling.

While in the splitter, I also want a guard. If unitTo000 leaves an empty string, I return an empty array rather than running the grouping arithmetic on zero length. A test should switch CurrentCulture to a clone with "." as NumberGroupSeparator, check that new LargeNum(1234567UL).ToStringN() gives "1,234,567", and restore the culture afterwards.